Literal values are repeated across the card manager codebase: report and diagnostic file names, the app identifier, the 21-day certificate expiry warning window, the key-name length, and the busy-indicator delay. Each should be defined in one shared place, so that a change there applies everywhere consistently.

In ReportService, the report file properties build DiagnosticFilePath and OperationalZipFilePath by combining tempDir with the literals "cardmanager-diag.log" and "cardmanager-logs.zip". Other files have the same habit. Two view models and an issue checker each pass 21 to IsNearByExpiration. The export paths repeat "cardmanager.txt". The support upload uses "logs.zip", device info hardcodes "Card_Manager_Win", and GenerateKeyName truncates to 39. Values that are meant to agree sit in separate places and can drift apart silently. I'll point every use at named entries on a shared Constants class. That class probably already exists and needs a look to confirm. I'll add the entries there rather than keep local private fields in each class, because that would still duplicate the 21-day and file-name values.

Behaviour must stay identical. The new constants have to hold exactly the old values: "cardmanager-diag.log", "cardmanager-logs.zip", 21, 39, 300, and the rest. Nearby comments that cite 21 days should stay accurate. A test should pin the exact file names and values the report paths and expiry checks now produce.